On Mono, the Diagnosis UI's event log fails when the event grid is filled. Each event row is added with its values in one call, and the cell formatting runs before those values exist. The event log (class, time stamp, text) has to display on Mono just as it does on .NET.

Today the event panel loop calls eventGrid.Rows.Add(eventClassTextKey, offsetTimeStamp, eventText, eventTime, i) and then uses the returned rowindex to set the class cell's tooltip. Mono's Rows.Add(values) formats the new row's cells before it assigns the values, and our cell formatting depends on those values, so it runs against an empty row. The fix is to build a DataGridViewRow, fill it with CreateCells(eventGrid, ...) using the same five values, and pass it to Rows.Add(row). That way the values are already in place when Mono formats the row. The returned index keeps the same meaning, so the tooltip code does not change. I am leaving a comment explaining the order, so nobody reverts this to the shorter call. The offline test parameters grid also depends on Mono's Rows.Add(values) behaviour, but there the problem is CellValueChanged, which is handled separately.

A test should open the Diagnosis UI online, show the event panel, and read FormattedValue for every row of its grid. It should check that the class, time stamp and text columns come through for each event, in the expected order. This matters most when there are several events, because cell formatting runs for each one as it is added.